Item colors are compared and assigned as bare integers (0 for none, 1–6 for wind, life, warmth, solar, water, earth) in many places. The literals hide meaning and can silently drift. Colors should be referred to by name everywhere, including the board debug dump.

In the board dump inside the Player namespace, each node's item becomes a letter. Normal gems index into ".PGRYBO" by item.color. An item whose color is 0 and that still maps to '.' is relabelled 'S'. That 0 is the same "no color" value that AItem.SetAbility assigns and that Configure.DataToChargeItemColor returns for unknown types. I am replacing the literals with named ItemDef color constants across Configure, ObjectiveData, Item, AItem and PowerUpController. This check should compare against ItemDef.COLOR_NONE so it stays consistent with the rest.

The string indexing stays as it is. It still relies on the numeric order matching "P G R Y B O" (wind=1 … earth=6), so COLOR_NONE has to remain 0 and the others keep their current values. This is a pure rename and should not change behavior. A test should pin down that the constants equal 0–6 in that order and that the dump output for a fixed board does not change.